When the welcome-back screen's "collect x2" video fails to play, the player should still get the plain reward exactly once, and the screen should close. Right now that failure path has no test coverage. It needs a test so that a failed video never leaves the player empty-handed or double-paid.

The welcome-back tests already cover the successful doubled collect and the timing of the hours. They do not cover an ad video that fails. The SDK wrapper, ASCSDKInterface.Instance, probably needs a way to simulate failure, which the test would set through VideoFails. The test setup also has to reset that instance's static between tests, so a failing flag does not leak into other tests. The same failure case applies to the end-of-race "CollectX2Button", so I'll cover that too, where the plain earning should land without its bonus.

For the welcome-back case, I come back after 3 hours, turn on failure, click "WelcomeBackCollectX2", and step the host once. I then pin down two things. The money should equal the plain 300, not the doubled amount and not zero, which also shows it is paid once. The "WelcomeBack" object should be inactive, so the player isn't stuck on the screen.